Several tests in the Radar test suite leave serialized draft employee data and draft photos behind after they run. Their cleanup removes the draft files for whatever company is current on the Radar instance. The draft may belong to a different company, or the current company may change during the test. The leftover files can then affect later tests or runs. Cleanup should always remove the files for the company the draft itself was saved under.

In four tests, the `finally` block calls `rascunho.ExcluiFuncionarioSerializado` and `rascunho.ExcluiFotoFuncionarioSerializado` with `RadarInstance.EmpresaAtual`. That ties cleanup to global state, the company selected on the instance at the moment the `finally` runs, and not to the company the draft was written for. If a test changes the current company, or builds the draft for another one, the delete calls look in the wrong place. They probably delete nothing, and the serialized employee and photo stay on disk. The draft object already knows its own company through `rascunho.Empresa`, so passing that value ties deletion to the same key used when the draft was serialized. I prefer this to resetting `EmpresaAtual` before cleanup, because it doesn't depend on test ordering or on how much instance state the test touched.

The same two-line pattern appears in four tests, and all of them need the same fix. I should check whether other tests elsewhere still clean up drafts through `EmpresaAtual`, and confirm that `Empresa` on the draft is set before anything can throw. Otherwise `finally` could pass null. A useful check is that after each of these tests runs, no serialized employee or photo file remains for the draft's company, including when that company is not the current one.